SuperThreeGatling, like several sibling plant wrappers, uses native field and method handles in its members, but the class never declares them, so the code does not build. The class needs storage for those handles so that its field accessors and method calls can find the native `timer` and `_p` fields and the overridden methods at runtime.

SuperThreeGatling derives from ThreePeater. Its members read and write native fields at offsets looked up on each access, and they call native methods such as Shoot1, Update, PlantShootUpdate, TakeDamage, Crashed, AttributeEvent, the private SuperShoot overload and the constructor. Those members refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, but the class has no static fields with those names, so every reference fails to resolve. The same gap exists in SuperSnowGatling, BigGatling, UltimateHypno, UltimateGatlingBlover, UltimateStar and UltimateCactus, along with the nested __c closure classes. I will fix these together in the same way.

I will declare one private static readonly IntPtr per handle at the top of the class. The names must match the ones the static constructor assigns and the members use, character for character. They also keep the long suffixes, such as TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0, so that overloads stay distinct. Declaring them readonly still lets the static constructor assign them. A test should check that the class compiles, that each handle is non-zero once the static constructor has run, and that reading and writing `timer` hits the native field.